Several identifiers in the CalvaBex view models are misspelled, which makes the chart code harder to read and search. In this view model, the channel count constant is called `channes`, the per-channel redraw-time list is `lastFrushTime`, and the look-ahead offset is `TimeFowordSeconds`. A sibling view model has the same misspellings and also loops over a hard-coded 7 instead of its channel constant. The camera capture parameter called `capabilities` is actually an index. The wanted outcome is correctly spelled, self-describing names throughout, with no change in behaviour, so that future maintenance and searching are reliable.

In this view model, `SetupDataLoggers` loops from zero up to, but not including, the constant `channes` (4) and applies `ViewSlide` with `LoggerCapacity` to each logger. The initialisation routine seeds `lastFrushTime` with four `default(DateTime)` entries so that the first sample on every channel triggers a redraw. `AddDataPoint` throttles per channel by comparing `DateTime.Now` against that channel's last flush time plus `RefreshFreq`. It then builds the x-axis window from `TimeFowordSeconds` and `TimeWindowSeconds`. The logic is fine. The names are the problem: "channes", "Frush" and "Foword" are typos. They make a search for "flush" or "forward" miss these fields, and they invite new code to copy the misspellings.

I am fixing this by renaming each identifier in place, giving `channels`, `lastFlushTime` and `TimeForwardSeconds`, and I am not restructuring anything. Collapsing the four repeated `Add` calls into a loop over `channels` is tempting. So is sharing one flush time across channels, as the seven-channel sibling does. Either would be a behavioural or stylistic change mixed into a rename, so I leave both alone. All of these members are private or const, so the renames stay inside each class, and the compiler will flag any reference I miss.

The same typos appear in the sibling force-sensor view model, where `channes` is 7 and a single shared `lastFrushTime[0]` drives the redraw. I rename those too, to keep the two classes consistent. There I also replace the literal 7 in the `_dataLoggerDict` seeding loop with `channels`, because the loop is clearly meant to track that constant. In the camera service, the interface method and the implementation of `StartCapture` both rename `capabilities` to `capabilityIndex`. With that name, the doc comment no longer needs to explain that the value is an index rather than a frame rate. Any caller that passes the argument by name would need updating, which still needs a check. Positional callers are unaffected.

There is little for a test to pin down beyond "nothing changed." Useful checks would be that the per-channel throttle still redraws on the first sample of each channel, and that the x-axis window still ends `TimeForwardSeconds` after the sample and spans `TimeWindowSeconds`. Building the solution is the main verification.